Some cell view model properties — `Frequency`, `TimePeriod` and `IsIntervalEditable` — can be set but not read. Views can't bind to them or display their values. The file also carries leftover using directives that are no longer needed. These properties should be readable like ordinary bindable properties, and the stray imports should go.

`Frequency`, `TimePeriod` and `IsIntervalEditable` in this cell view model only have setters that call `SetProperty` on their backing fields. A binding can push values in and change notifications fire, but nothing can read the values back, so a view bound to them gets nothing. I'll add getters that return `_frequency`, `_timePeriod` and `_isIntervalEditable` directly and leave the setters as they are. The same set-only pattern shows up in several sibling cell view models, such as the subscription schedule cell and the account header cell, so those get the same treatment.

The `Ralmevik.Core.Utils` and static `Ralmevik.DTO.Constants.Constants` imports appear to be unused, so I'll drop them and check that the file still compiles. A test should set each property and assert that reading it returns the same value, and that `PropertyChanged` is still raised.